The label endpoint that takes posted rows (Post with a template id) ignores what the caller sends. It checks that a body is present and that the record count is consistent, then returns one label filled with hard-coded sample values: a fixed EAN, description, price and quantity. Anyone printing labels for chosen articles gets the same demo label back. Instead, it should return one rendered label per posted row. Each label should use that row's article description, code, list price including tax, and the requested quantity, matching what the load-based labels already produce.

Today Post parses the template file and builds a single ExpandoObject. Every field in it (num_mov, prezzo, ean13, desc, qta) is a literal string. It renders that model once, adds it to result.Data and increments RecordsTotal once, however many rows value.Data holds. The body is used only for validation, which is why it reads as broken rather than as a preview feature. The fix is to loop over value.Data and build a real model for each Etichette row, reusing the template that is already parsed and the open cmd.

For each row I look up the article with ArtAnagDb.Search on eti.codice. I look up the list price with ListiniDb.Search, using DbUtils.GetImpoOptions().dit_listino, and start from lis_netto. When dit_iva_inc is 0 the list price excludes tax, so I fetch the rate through CodivaDb.Search on anag.ana_iva and multiply by 1 plus iva_aliq/100. Then I round to two decimals with MidpointRounding.AwayFromZero and format with "C" in CurrentCulture, so the price text takes the same shape as the expected 12.2.ToString("C"). The EAN field takes the code itself, desc takes ana_desc1 and qta takes quantita. num_mov has no source in a posted row, so I drop it. The doc comment needs rewriting too.

The main edge case is a code with no article or price. I call the searches with their trailing flags false, which probably means "don't throw when missing". I still need to confirm that, so that an unknown code renders a label with empty or zero values instead of failing the whole request. The test should post two rows, ETI1 with quantity 4 and an unknown X. It should pin RecordsTotal at 2. For the first label it should check the description, ^PQ4 and the formatted 12.2 price. For the second it should check ^FDX^FS. The test has to run inside the block that sets dit_listino, before the finally block restores it. The old assertion on the fixed EAN goes away.